Several UI tests each build a test client by hand with the same three steps: insert the client, save the birth date, save the Berlin position. One test class also keeps its own private copy of this setup. The duplication should go, so that every test creates its clients the same way and a change to how clients are saved is made in a single place.

In this test, the loop over "Weber" and "Huber" creates each client by calling DataCmd.Item.insertClient, then saving a ClientDate and a ClientPosition for Berlin with SqlWriteMode.Insert. The same three lines are repeated in the other App and Core tests. One class already has a private static NewClient helper that returns a symevioClientItem. I move that helper into the TestData fixture as an internal static method instead of copying it again. The tests already open `using (new TestData())`, so the fixture is the obvious shared home for it. Here only the ID is needed, so I take .ClientID from the result and keep passing symevioClientItem.FromID(id) to SetClientInfo.

The helper keeps the same values: first name "Anna", the same insertClient arguments, and Berlin, Deutschland as the position. The tests should therefore behave as they do now. The fixture needs a using directive for TorraVex.Date because of AstroDate. It also refers to SqlWriteMode by its full name, which is probably needed to avoid an ambiguous name in that file. No new test is needed. The existing layout tests should still pass unchanged.